The exam page code is hard to read and easy to break. The current user's id is held in a field called `pendingCount`, and several other fields, such as the exam duration, the question total and the navigation restrictions, have names unrelated to what they hold. Attempt status is compared against the bare numbers 2 and 8. Anyone reading the attempt-loading logic has to guess what these mean. I want the names and status values to say what they are, with exam behaviour left exactly as it is.

When the page loads an attempt, it queries `ExamAttempts` for the current exam where `UserId == pendingCount`. If any attempt has `(EStatus ?? 0) == 2`, it resumes that one. Otherwise it takes the first attempt whose status is not 8, sets its `EStatus` to 2, stamps `StartedAt`, and clears the user's old `ExamSets` with `ExecuteDeleteAsync`. The logic is sound, but `pendingCount` actually holds the user id, and 2 and 8 mean "in progress" and "submitted" only because the comments say so. The same field and numbers also appear in the finalize path, the navigation path and the set-building path. Fixing this one method alone would leave the class inconsistent.

I plan to rename `pendingCount` to `userId` everywhere in the partial class. Each raw status becomes a cast from an `ExamStatus` enum: `(int)ExamStatus.InProgress` for 2 and `(int)ExamStatus.Submitted` for 8. I keep the cast instead of changing `EStatus` to the enum type. Changing the type would touch the entity mapping and stored data, while the cast keeps the column an int. EF should translate the cast as a constant, as before. The enum values must be exactly 2 and 8, or resume and finalize quietly stop matching rows. The null-as-0 handling stays the same. The comment saying `ExecuteDeleteAsync` runs before `SaveChangesAsync` still holds.

The other partial files get matching renames: `isFinished` becomes `isExamRunning`, and `SelectedOptionIndex` and `flaggedCount` become `SelectedOptionId` and `savedOptionId`. The duration, section and navigation fields also get accurate names. I still need to check the markup and any other references so that nothing still uses the old names. A test should show three things: an in-progress attempt for the user is resumed, and a new one is not started. Otherwise, a non-submitted attempt is moved to in progress. Only that user's exam sets for that exam are deleted.